A plain characteristic in the survival scales does nothing at present. Its value never moves, changes ("to", "down" and the rest) are ignored, and listeners are never told. It needs to be creatable with a name and starting value, apply changes kept within its min..max range, and notify a registered listener. Without that, effects and saved values cannot act on it.

Today CharacteristicValue has stub bodies: IncValue, Change, Listen and Unlisten all just return, and there is no constructor that sets Name and Value. The scale version next to it gets the same treatment, with range states, looping and limit changes. This simpler type needs less. I'll add a constructor taking a name and value and clamp the value into Min..Max. IncValue adds the increment, clamps with Math.Clamp, then invokes _onChange with value, min and max. Change switches on data.Type. For "to" it passes the difference from the current value, for "down" the negated value, and every other type counts as an increment.

This type has no limit or percent handling, so maxLimit and the other types fall into the default case. That is probably acceptable for a plain value, but it is worth a look. Listen holds a single callback and Unlisten clears it. A test should pin down that an "up" past Max clamps to Max, "to" sets the value exactly, and the listener gets the clamped value.